Saving a screenshot from the drawing canvas to a file can fail silently. When it does, the user gets no error, and with "show in Explorer" on, Explorer opens on a file that does not exist. The user should be told the export failed, and no Explorer window should open.

At the moment the method calls DrawingCanvas.SaveTo(EnumSaveTo.ToFile, fullPath, format) and ignores its result. SaveTo returns a boolean, probably false when it cannot write the image. Either way the code goes on to the showInExplorer branch and starts explorer.exe with /select on fullPath. A failed save therefore looks like a success, or leaves Explorer pointing at nothing. The fix is to check the result where the call is made. On failure I raise the same Critical notification that the screen-export path elsewhere uses: Screenshot_FailedExportScreenToFile, anchored at BottomRibbonExportErrorAnchor, so the user sees one familiar message in the same place. Then I return early so Explorer never opens.

I am not wrapping the call in a try/catch. The failure already comes back as a return value, and exceptions that SaveTo does throw should still surface. The NotSupportedException guard for unsupported formats stays as it is. A test should make SaveTo fail and check two things: that one notification is raised with Critical severity and that anchor, and that no Explorer process starts. It should also confirm that a successful save with showInExplorer still opens Explorer.